The appearance test calls the hero appearance twice in a row and only checks that the "new" icon is on and the wizard appearance was counted once. It never checks what happens after the lobby has shown and cleared the icon. A repeat sighting could quietly switch the icon back on and nothing would catch it. The same gap exists for monsters. The test should prove that a hero or monster seen again leaves a cleared icon off and does not add to the achievement count. The info-set test should also stop switching the game language to check Korean strings.

Today the appearance test runs `SetHeroAppearance(1)` twice back to back. It then asserts `IsHeroAppearance(1)`, `newIconOn` for "hero1", and a `wizardAppear` total of 1. The monster part makes a single `SetMonsterAppearance(3)` call and asserts the icon is on. A second call made while the icon is still on cannot tell "leaves the icon alone" apart from "turns it on again". So the real case goes untested: the lobby has already shown the icon and switched it off.

I'll run the actual sequence. After the first sighting I switch the icon off through `GameManager` with `SetNewHero(1, hero, newIconOff)`, which is what the lobby does. Then I sight the hero again and assert the icon is still `newIconOff`. The existing `wizardAppear` count of 1 assertion stays after the second call, so it now also shows that a repeat does not count. The monster side gets the same steps with `SetNewMonster(3, newIconOff)`. I'm driving the "off" state through the game manager's own setters rather than any lobby UI, which keeps this a unit-level test of `CharacterManager`. A comment will say why the icon is turned off.

Separately, the info-set test sets `GameManager.Language` to Korean and asserts the hard-coded "전사" and "피해 30." strings. That leaves a shared singleton in a changed language for whatever runs next, and it ties this test to specific translation text. I'll drop those three lines. Language switching gets exercised elsewhere now: a mailbox test sets Korean and compares the popup's name against the data table's value.